After a hit, a runner who has reached his base and is standing on it stays there. He does not move on even when he could clearly reach the next base before the ball does. This costs easy extra bases and looks wrong. Runners standing on a base should advance when they can beat the ball there, and stay put when they cannot.

UpdateRunnersTargetBase currently only pulls runners back. When a runner is heading to a base another runner keeps, and he is not forced there and the next base is not open, it calls DispatchReturnToPreviousBase. Nothing in that loop sends a stopped runner forward. So once a batter touches first on a line drive and his TargetBase goes null, he just stands there. I want to add a branch beside the send-back. When the ball was hit (Model.WasBallHit), the runner has no TargetBase, and IsNextBaseOpen holds, I ask the runner's RunnerController.ShouldRun for his lead at the next base. That lead comes from GetRunnerLeadAtBase against NextBase.MinAnticipatedBallArrivalTime. If ShouldRun says go, the runner is dispatched with DispatchRunToNextBase. This reuses the runner's existing run decision instead of writing a new timing rule. Restricting it to hits keeps stolen-base and walk situations as they are.

The test should step in a batter, hit a line drive, and touch first. It then sets second base's MinAnticipatedBallArrivalTime to now and expects TargetBase to stay null. Next it sets that time to now plus 10 and expects TargetBase to be second. The added forward dispatching probably shifts the outcome of random-seeded flows. That is likely why the boot-flow test elsewhere now passes an explicit seed to SeedSimulation.